When generating ZUS ZZA XML files for a batch, two forms for people with the same surname and first name overwrite each other, because the file name is built only from those names. Every form in a batch needs to end up in its own file. Separately, when no health-insurance date was supplied, an empty default date is still written into the form instead of being left out.

The save call builds the path from katalogZapisu, "ZUS_ZZA_", the trimmed nazwisko and imiePierwsze, and ".XML", so a second form for the same names silently replaces the first. Appending the batch sequence number nrKolejny after the first name makes each name unique within a batch. I could check for an existing file and add a suffix, or use a PESEL or GUID, but the sequence number is already available, is deterministic, and keeps names readable. I should probably confirm nrKolejny is unique per batch, and the comment above the save needs updating.

The p1Specified flags on the compulsory and voluntary health-insurance blocks are set from result.p1 != null. p1 takes a DateTime, so that comparison is presumably always true and the serializer emits default(DateTime) whenever no date was given. Comparing with default(DateTime) leaves the element out in that case, which is what the comment should now say. A test should save two forms with identical names and check that two files exist. It should also check that a form built without dataPowstaniaObowUBZdrow or dataPowstaniaDobrUBZdrow has no p1 element, while a real date is still written.